Several helpers in this module do identical work but each carries its own copy of the body. Three range destructors and three uninitialised-fill routines each handle 8-byte elements with a shared count at offset 4. Six base destructors each free the auxiliary block at offset 0 through the allocator at offset 4. Fixing a bug means touching every copy, and the copies can drift apart. I want each shape of logic written once, with every typed entry point sharing it, keeping the same names, signatures and behaviour for all callers.

Today `DestroyVectorRange`, `DestroyListRange` and `DestroyMapRange` are the same loop. Each walks from `_First` to `_Last` in 8-byte steps and calls `SharedCountDestructor` on the `shared_count` at offset 4 of each element. The three `UninitFillRange` overloads for `DiChannelHolder`, `CounterHandle` and `MctHandle` are also one loop. For `_Count` elements, each copies the 4-byte word at offset 0 from `_Val` and copy-constructs the shared count at offset 4 with `SharedCountCopy`. None of these six routines reads its allocator parameter. The five `DestroyValue` overloads and `vds` differ only in pointer type. Each calls `AuxContainerDeallocate` with the allocator at +4, the aux pointer at +0 and a count of 1, then `ContainerBaseAuxDestructor` on the same address.

The problem is not wrong behaviour but duplication. The element layout and the aux-block layout are the same whatever the static type, so every copy has to be kept identical by hand. The sibling files already have the same pattern in `DestroyListValueBase`, `DestroyMapBase`, `ClearViewBase` and the list destructors `ntp`, `ntu`, `nyv`, `oft` and `ohs`. Those are being folded in the same way, so this file should follow suit.

My plan is to keep every existing signature and make each body a one-line forward. The range destructors cast to `boost.DequeElement*` and call `DestroyDequeRange` with a null allocator. The fill overloads cast to `boost.DequeElement*` and call the existing `DequeElement` overload of `UninitFillRange`. The aux-block destructors cast to `std.AllocatorHolder*` and call `DestroyAllocatorHolder`. I prefer forwarding to deleting the typed overloads and changing callers, because callers and other files keep compiling unchanged. I also prefer it to a generic helper: with unsafe pointer types a generic would still need casts and would make the layout assumption less visible, not more. Before relying on this, I still need to confirm that `DestroyDequeRange` and the `DequeElement` fill overload really use the 8-byte stride with the shared count at +4. I also need to confirm that `DestroyAllocatorHolder` does exactly the deallocate-then-destruct sequence. If any of them differs, the forward changes behaviour.

One subtlety is overload resolution. A bare `null` for the allocator of the forwarded `UninitFillRange` call could be ambiguous among the pointer-typed overloads. Worse, it could bind back to an overload in this same group and recurse. So I cast it explicitly to `NativeOperatorShims.NativeAssignOpD*`, which picks the `DequeElement` overload. `DestroyDequeRange` has a distinct name, so a plain `null` is fine there. Passing null is harmless only because the allocator argument is already unused. That is worth a quick check on the `DequeElement` overloads too.

The edge cases carry over unchanged as long as the targets match. An empty range, where `_First` equals `_Last`, or a `_Count` of zero must do nothing. The aux block must be released exactly once, with a count of 1, and the base aux destructor must still run afterwards. The behaviour shared-count holders rely on also has to hold: fill increments each count once per copy, and destroy decrements once per element.

A test should fill a buffer of several elements from one source handle through each typed `UninitFillRange` overload. It should check that the word at offset 0 matches the source and that the reference count rose by the count. It should then destroy the range through the matching typed destructor and check that the count returns to its starting value. Both empty cases should leave the count untouched. For the aux-block destructors, a test should confirm that each typed entry point frees the block once through the stored allocator and leaves no iterator bookkeeping behind.